In the friend list code that computes the AP-sent cooldown timer, the local holding the rank-based cooldown is named `offCT`, which says nothing about what it holds. It should be renamed so readers can see it is the join-race cooldown for the friend's rank. The timer's behaviour must stay exactly as it is now.

Right now a long named offCT starts at 0. It is set from FriendsStorage.JoinRaceCoolTime_S, _A or _B according to _friend.ActorRank. It then feeds the ternary that sets FriendApi.ApSentTimer: if unixNow minus coolTime is greater than that value the timer is 0, otherwise it is the value minus the elapsed time. The name offCT is unclear. It hides that the value comes from the JoinRaceCoolTime_* settings. It also sits next to a separate coolTime variable, so the two are easy to confuse.

I will rename it to joinRaceCoolTime, which matches the storage properties it reads. This is a pure rename. The zero default for ranks other than S, A and B stays, as does the strict greater-than comparison and the subtraction. The existing comment about other ranks still holds. The variable is local, so nothing outside this block needs to change. I'll rebuild to confirm every use is renamed. Tests of the timer for each rank, including an unranked friend and elapsed time exactly equal to the cooldown, should give the same results as before.